Optional date-range filtering is written out by hand in many search queries. In each one, an empty start or end date means no limit. Copies like these can drift apart and are tedious to maintain. The wanted outcome is one consistent way of expressing this filter across the data-access layer. Query results should stay exactly as they are now.

SearchFinishRuningDoc builds its received-document filter inline. It checks that @Start is empty or that date(d.ReciveDate) is on or after date(@Start), and it checks @End the same way for the upper bound. The same two clauses appear in other search methods with different columns, and most of them also use different parameter names. MobileSms already uses OfficeInfoSql.Between for this, so the logic is probably duplicated in more than one helper. I want a single shared SQLHelper.DateBetween(column, startParam, endParam) that produces the leading " and ..." fragment. Its parameter names should default to @Start and @End, so this call only has to pass "d.ReciveDate".

The fragment has to keep what the inline text does now: empty strings still mean no bound, and the comparison is on date() so both ends are inclusive by day. It must also begin with " and " so the string concatenation stays valid. The parameter values passed in don't change. Every other inline copy, and the OfficeInfoSql.Between callers, should move to the helper. A test should confirm that empty bounds return all rows and that the start and end days are both included.